In the DIY furniture screen, the category list used for filtering goods keeps growing each time the type list is rebuilt, so old category IDs pile up as duplicates. The "other goods" lookup should only use the categories that are current.

Right now SetType walks modeCategorieList and appends each category_id to goodsType. It never empties goodsType first, so every later call adds to what is already there. GetOtherGoods puts that same list instance into goodsMode.goodsMode under FurnitureMode.GoodsType.GoodsType and passes goodsMode to GetGoodsListByType. Clearing the dictionary removes only the key. The list itself keeps its stale and duplicated IDs, so the query probably runs against categories left over from earlier runs.

The smallest fix is to clear goodsType in SetType just before it is filled. Making a new list each time would also work. But other code may hold a reference to this field, so keeping the instance and refilling it is less risky. I will also update the comment in GetOtherGoods so it says the list is refilled, not appended to. A test should call SetType twice with different category sets and check that goodsType then holds only the second set, with no duplicates.